The DataSources code no longer builds. Several places still point at names that don't exist in that form. The data-source factory and the run code expect a spreadsheet class called MsExcel. The file-type argument to AddExtension is typed against that class. TxScript is imported as if it were a namespace. The field-row checks use row-type bounds from an older layout. Excel-backed scripts should again construct their data source from the transaction filename. Callers should be able to ask whether error rows are marked by colour. Enabled field rows should be the ones that get columns and mapped values.

Right now the Excel data source class only has a parameterless constructor. The factory does `new ExcelDataSource(ref mTxRfilename)`, so it needs an overload that chains to `this()` and stores the name in `TxrFilename`. `AddExtension` takes `MsExcel.FileType`, and so do the base class and the interface. The Workbook/Template/TemplateOrWorkBook enum is being dropped from the Google spreadsheet class, so that parameter has nothing left to resolve against. `TxScript` is a type under `ShuttleEngine.ShuttleFile`, not a namespace. Its nested members can only come in through `using static`, which is what the sibling files switch to as well.

I'm putting the `FileType` enum on `ExcelDataSource` itself, next to the existing action enum. Once the Google class no longer holds it, this is the type that owns the concept. The override, the virtual in the base class and the interface all have to change to `ExcelDataSource.FileType` together. If any one of them is left behind, the override stops matching.

Callers also need to know whether rows are marked by colour or only by prefix text. I'm exposing `XLFormatingEnabled()`, which returns true exactly when `mshtErrMarkType` is 0. The code already treats that value as meaning colour marking, so callers don't have to reach into the field.

The two field loops used `SAP_INFO_TITLE` and `LIST_FIELDS` as bounds on `EnuRowType`. The field rows now probably sit between `BDCCURSOR_ROW` and `READFROMSAP_ROW`, so I'm swapping only the bounds. The comparison operators stay as they are. The column-assignment loop still includes the lower bound, and the mapped-value loop still starts strictly above it. Whether that difference is intended still needs a look.

The cast to `FieldCmd` inside both loops depends on every row type in the range really being a field command. I should check the enum order before trusting it.

A test should cover three things:
- Building through the factory with an Excel type yields an `ExcelDataSource` whose `TxrFilename` equals the filename passed in.
- `XLFormatingEnabled` flips with the error mark type.
- Enabled non-checkbox field rows at both range ends get columns, while rows just outside the range are skipped.